The COM interop declarations for the Singlee control write their interop attribute arguments as bare numeric casts: a class interface of 0, type-library flags of 34 and 4112, and an interface type of 2. Readers cannot tell what these mean without looking them up, and a wrong number is easy to miss in review. I want each argument written as the named enum value, or combination of values, it stands for. The attributes must stay exactly the same so the control binds as it does today.

Today SingleeClass carries ClassInterfaceAttribute((short)0) and TypeLibTypeAttribute((short)34), and the two dispatch interfaces, _DSinglee and _DSingleeEvents, carry InterfaceTypeAttribute((short)2). _DSinglee also has TypeLibTypeAttribute((short)4112). Each of these attributes has a constructor overload that takes the matching enum, so I can write the meaning directly. The numbers map as follows: 0 is ClassInterfaceType.None, and 2 is ComInterfaceType.InterfaceIsIDispatch. 34 is 32 plus 2, which is TypeLibTypeFlags.FControl combined with FCanCreate. 4112 is 4096 plus 16, which is FDispatchable combined with FHidden.

I'm using the enum overloads rather than keeping the shorts with a trailing comment. That way the compiler checks the names, and a comment can't drift away from the value. The flag attributes need a bitwise OR of the flags, not a single value.

The main risk is getting a bit wrong. Reordering the OR'd flags makes no difference, but choosing a neighbouring flag, such as FDual instead of FDispatchable, would quietly change how the type library metadata describes the interface. The doc comment on _DSinglee currently says "InterfaceType 2", so I'll reword it to name InterfaceIsIDispatch. Its warning about DispIds matching the control stays as it is. Nothing outside this file should need to change, because the emitted metadata is meant to be identical.

A test should read the attributes back with reflection and assert the stored values: 0 and 34 on SingleeClass, 2 and 4112 on _DSinglee, and 2 on _DSingleeEvents. That pins down that only the spelling changed, not the values.